In the list panel's layout code, and in the helper that sets each item's zoom, the local holding each ListBoxItem's first visual child is called `firstPage`. It is really the item template's root Border, not a page, and the name misleads anyone reading the measure, arrange or zoom logic. The name should say what the value is, with no change in behaviour.

In MeasureOverride and ArrangeOverride, each item gets its child at index 0 through VisualTreeHelper.GetChild, cast to Border. The code reads that Border's RenderTransform as a ScaleTransform and sets the item slot height to 25 times ScaleX. SetScaleTransform reaches the same Border the same way and writes ScaleX to 1.00 and ScaleY to the zoom. All three places name the Border `firstPage`, which suggests a document page and hides that it is the template's container whose transform drives the row height. I will rename it to `border` in every spot so the code reads consistently, and keep the lookup, the casts and the 25 × ScaleX height unchanged.

Pulling the lookup into a shared helper would cut the repetition, but the rename is kept separate so there is no change in behaviour. Nothing else should reference these locals, since they are method-scoped. No new test is needed beyond the panel's layout still building and behaving as before. Any existing layout checks on item heights should keep passing.